The login service tests call the asynchronous sign-in, refresh and sign-out methods and then block on them with .Result or .Wait(). When one of these calls throws, the failure arrives wrapped in an AggregateException, and the real message is buried. Blocking also risks hanging if a continuation needs the thread the test is holding. The tests should await these calls directly so failures report cleanly. The shared helper that picks an external provider's service should check only which service it gets back. Leftover unused imports should go.

Each async-facing test here is a synchronous void method. Calls like LoginAsync, RefreshAsync and LogoutAsync are forced to finish with .Result or .Wait(). That covers the email and password sign-in, the loopback browser sign-in, and the external-provider loop in EachExternalProviderNameChoosesItsServiceWhichSignsInAtTheServer. The returned status is cast to CallStatus or passed to IsSuccess. This works when the call succeeds. When it throws, xUnit reports an AggregateException, and the real cause sits inside it. Blocking on a task can also deadlock if the login code resumes on a captured context. The browser stub flow, with its listener and redirects, is the likeliest place for that.

xUnit runs async Task test methods natively. So the direct fix is to make each affected [Fact] an async Task and await the calls, without changing anything the test checks. I want to avoid wrapping the blocking calls in Task.Run or adding ConfigureAwait inside the tests. Those approaches only hide the blocking and still leave exceptions wrapped. The statuses returned by await are the same values, so assertions like IsSuccess(status) and the cast to CallStatus to read Code ("E0000017", "E0000027", "E0000001") stay as they are. One spot needs care: in the PING and ADFS2 loop, the awaited expression goes inside the cast. I'll parenthesise the await so the cast applies to its result, not to the task.

The tests that touch the environment, such as setting AVAIL_OIDC_AUTHORITY and disposing the OidcProviderStub, keep their using blocks. Awaiting inside a using is fine because disposal happens after the awaited call completes. In BrowserSignInRefreshesAndSignOutDeletesStoredAndPluginCredentials, the sign-out becomes an awaited LogoutAsync. The following checks on provider.SignOutCount and on the stored credentials therefore run after sign-out has really finished, just as .Wait() guaranteed. Tests that make no async calls stay synchronous.

The ExternalLogin helper reaches into LoginServiceWorker's private mWorker field and checks that the worker type name matches the expected service. It also asserts login.HasOwnLogin. That assertion isn't the helper's job. The helper's worker type check establishes that the service was chosen, and the caller's own assertions establish that the sign-in reaches the server. Tying every provider name to HasOwnLogin being true probably doesn't fit all of OIDC, AZURE, ADFS3, PING and ADFS2 alike, and it isn't what the test name promises. I'll drop it so the helper checks only the worker type and then returns the service.

For housekeeping, System.IO is no longer used, so that import goes. Returning Task needs System.Threading.Tasks. I still need to check that it's already imported further down the using list or through a global using, and add it if not. No production code changes. This is limited to how the tests drive the service.

Afterwards, each test should still pin down the same behaviour. First start is anonymous, and a remembered sign-in is restored. A non-remembered sign-in starts anonymous but keeps the email. A wrong password yields E0000017 and leaves the session anonymous. A token with two minutes of lifetime fails validation. Browser sign-in, refresh and sign-out behave as the test expects, including a single provider sign-out. A cancelled browser sign-in yields E0000027. Each external name maps to the right service class. The difference is that any failure now surfaces with its own exception or assertion message rather than a wrapped one.